Several comments describe the code wrongly or rest on assumptions the code does not make. One claims the file system is case-insensitive when explaining which licence file is meant. Others misname enum indices or say a terminator is missing. Comments should match the code so maintainers are not misled.

Before the licence file is written to Hydrocom6.Intern.General.SettingsFolder plus "HTLicense.xml", a comment says that because the file system is case-insensitive, this is the same file whose absence LoadValues treats as marking a Professional trial. The path handling does not depend on case-insensitivity, and the project may run where that is not true. So the remark is an unneeded and possibly wrong justification. The useful part is the link to LoadValues, and I keep only that. I still need to check that LoadValues uses the same name with the same casing. If it does not, that is a real mismatch and should be fixed separately, not covered by a comment.

The same cleanup fixes similar comments elsewhere. One says a file name gets no terminator when the code appends "\0". Others use index names such as MEAN/SINGLE_POINTS and ABSOLUT/INTERVALL where the cases are Value/Percent and Count/MeanValue. None of these edits changes behaviour. A test would only need to confirm that the path written here matches the path LoadValues reads.